The car controller script is hard to read and easy to misread. The flag marking that the flying car has finished lift-off carries a misspelled name that suggests a trigger. The closest-point search calls a plain distance "squared". The input mode from PlayerPrefs sits in a variable named like a joystick. The camera's play-area component is called "Player1". Path collection repeats a child lookup on every iteration, and the flight and steering math goes through throwaway temporaries. I want names that say what they hold and simpler expressions, with driving, flying and landing behaving exactly as they do now.

The code works, but its names mislead. `IsTriger` is set to true in `StartSkyFly` after the 3 second wait, as the 0.1 second kinematic pulse begins. It is cleared on every landing or crash path. It gates both the levelling Slerp and the CITY landing checks in the collision and trigger handlers. What it really means is "airborne", so I will rename it to say that. The field is private and not serialized, so the rename touches no scene data. It does have to reach every use: the declaration, the levelling check, the four reset sites, the two landing conditions, the assignment in `StartSkyFly`, and the summary comment on that coroutine.

The closest-point search uses `Vector3.Distance`, but its variables are named `closestDistanceSqr` and `distanceSqrToTarget`. The existing comment even has to warn that the name is wrong. I could move to `sqrMagnitude` so the code matches the name. That changes what the numbers mean for no real gain, and the 1e9 sentinel and the comparison work the same either way. I prefer to drop "Sqr" from the names and trim the comment. The empty-path behaviour stays the same: `closestTransform` keeps its old value, or stays null the first time.

In the path setup loop, `path_objs` is reassigned from `ResetPoint.GetComponentsInChildren<Transform>()` on every pass except the one for the car's own transform. C# `foreach` over an array keeps the reference it started with, so that reassignment never changes what is iterated. It only repeats the lookup and allocates a new array each time. I still need to check how `path_objs` is filled before the loop. If it is probably the same call, removing the inner line leaves the path list identical.

The other renames are local only. `joystick1` holds the `Input_Controllers` mode (1, 3 or 4), so it becomes `mode` in both the steering method and the wheel method. The PlayerPrefs key stays the same. `Player1` is a `playarea`, so it becomes `playArea` in the sky-flight block and in each landing handler. The fields it touches (`steer`, `left`, `right`, `Joystick`) and `ChooseControl()` are unchanged. In the levelling code, `yangle` holds the target for the z angle and goes into the z slot of `realAngle`, so it should be called `zangle`.

I will fold the temporaries into the expressions that use them. Steering becomes `currentsteer = JoyObject.transform.localPosition.x * 20f`. The flight rotation becomes `Rotate(-stickY / 3f, stickX / 2f, -stickX / 2f)`, with `stickX` and `stickY` read from the joystick's local position. The old `k2, z1, z2` were exactly these three values in this order, so pitch, yaw and roll stay as they were. The comments already describe the rates per frame, and I leave that behaviour alone.

No behaviour should change, and a test should pin that down. In mode 3, a joystick x of 1.5 should give a steer of 30. In flight, a stick at (4, 3) should rotate by (-1, 2, -2) degrees per frame. Levelling should only happen when the stick is centred and after `StartSkyFly` has set the airborne flag. The flag should be clear again after a CITY collision or trigger. The closest path point should still be the nearest child of `ResetPoint` other than the car itself, and the path list should match its old contents.